The gift money activity handler in the activity UI no longer builds. Player data is now reached through `PlayerModel.PlayerData` under the `Model.Player` namespace, and the old `Model.Player.PlayerModel` namespace import no longer resolves. The handler must read and store gift money activity state through the current player data access, so the activity keeps updating when the server responds.

Today this handler imports `Assets.CustomAssets.Scripts.Model.Player.PlayerModel` and calls `PlayerData` bare in two places. When the server answers, it calls `SetGiftMoneyActivity`. In `EventChangeState`, it calls `GetActivityType(cmd)` to decide whether the message is a gift money one. Elsewhere, code such as the commission task view already goes through `PlayerModel.PlayerData` (for example `PlayerModel.PlayerData.HeroData`). So `PlayerModel` now probably lives under `Assets.CustomAssets.Scripts.Model.Player` and exposes `PlayerData` as a member. That means the old import and the bare calls break.

I'll import `Assets.CustomAssets.Scripts.Model.Player` and qualify both calls as `PlayerModel.PlayerData`. I won't try to keep a bare `PlayerData` alias, because it would hide where player state lives. Behaviour stays as it is: the null check on the activity and the `GiftMoney` type comparison are untouched. `ActivityGiftMoneyModelView` needs the same treatment in every place it reads activity data or state. Grepping for the old namespace should catch any file I miss. The main check is that the project compiles. After that, a gift money response should still reach `EventChangeState` and set `GiftMoneyActivity`.